Game tests check remaining lives in inconsistent ways. Some check whether one particular heart child is active, others count active children with local helpers, and each test class repeats its own copy. The assertions should state the number of lives left, so that a single shared counting approach covers every game.

In this test class, Life(i) reads whether child i of game.lifeHUD is active, and the losing test asserts that child 1 is inactive after the first wrong hole click. It also asserts that child 0 is still active after the repeat click. These assertions depend on which heart disappears first and on its index, and they never say plainly how many lives are left. Other test classes carry near-identical Life helpers, and a few have their own Lives() counters. I want one counting helper on the shared base class that takes the life HUD, so every test asserts a count instead.

Here the first wrong click should leave 1 life, and the repeated click on the same hole must still leave 1, which pins down that a duplicate mistake costs nothing. The third click loses the game. I remove the local Life helper and switch both assertions to Lives(game.lifeHUD). The sibling test classes need the same cleanup, and the base helper probably needs to count active children.